Signing in to the file storage service with a password fails when the server expects hashed passwords. The password is currently RSA-encrypted and sent as typed. The Core sign-in already handles servers whose crypt type is 1. File storage sign-in should behave the same way, so that password users can reach their files on those servers.

In the password branch, the client encrypts `identity.Password` with an `RsaStringEncrypter` built from the service's public key. It then calls `SignInByPki` on `GetFileStorageClientEx(work)`. It never asks which crypt type the server uses. A server set to crypt type 1 probably compares against a SHA-256 digest, so the raw password does not match. The Core sign-in handles this by sending the Base64 of SHA-256 over the UTF-8 bytes, and I should mirror it exactly so both services accept the same credentials. The file storage proxy needs a `GetCryptType` operation on its contract and client to support this. I would ask per sign-in rather than cache it, because servers can differ.

The plan is to wrap the query in `DoWebServiceFunc<int>` like the other calls. I only hash when the answer is exactly 1, and every other value keeps the plain password. The RSA step still applies on top of the hash. I need `System.Security.Cryptography` for `SHA256Managed`.

A test should check two things. With crypt type 1, the encrypted payload must decrypt to the hashed form. With any other type, it must decrypt to the plain password.